Writing a set of sheet data sources into one workbook does not work well. There is no single call on the writer that takes several sources and builds the whole workbook, with each source on its own sheet and its own layout. The files it writes can also fail Open XML validation, because column definitions end up after the sheet data. A reused merge-cells element gets inserted a second time. Dates are stored as a serial that does not match what the reader turns back into a date. I want several sources written to their own sheets, producing schema-valid files whose dates read back correctly.

Right now `DefaultWriter` has the pieces (`WriterSheet`, `WriteColumnWidth`, `WriterRowHeight`, `WriterGroupStyle`, `MergeCells`, `CreateCellStyle`) but nothing that drives them over a collection of `SheetDataSource`. I'm adding a public entry point on the writer that takes the sources, skips null entries, and lays out each one. It reuses the document's existing `WorkbookPart`, `Workbook` and `Sheets` when a template provides them, and creates them for a new document.

A few ordering constraints shape the loop. The style cache rejects duplicate `CellStyle` keys, so I build the style sheet once with `StyleSheetBuilder.Create` and register the styles of every source in one `CreateCellStyle` call, rather than per source. The shared-string branch of cell creation dereferences `SharedStringTablePart` and throws when it is missing. So if any source has `IsEnableSharedStringTable` and the workbook lacks that part, I add one up front, and I update the comment there to say so. Sources with null `Data` are skipped in the per-sheet loop. For each remaining source I apply hidden grid lines (creating a `SheetViews` with one `SheetView` if absent), column widths, the optional template row, the sheet body, row heights, group styles, and merges.

To find the sheet, I treat `SheetIndex` as one-based. While the workbook has fewer sheets than the index, I append new worksheet parts named "Sheet" plus the next count, each with a fresh `SheetId` one above the current maximum. Then I take the sheet at that position and rename it only when `SheetName` is non-empty. This means index 3 on an empty workbook also creates Sheet1 and Sheet2, which is what I want. When `CopyTemplateRow` is set, the template row is the existing row whose `RowIndex` equals the source's `RowIndex`; it may be null if the template has no such row.

The validity problems are in the existing helpers. `WriteColumnWidth` appends `Columns` to the worksheet, which puts `cols` after `sheetData` and breaks schema order. I insert before the first `SheetData` instead, both for the auto-width-only case and for the general case. In the general case, `columns` may be an element already in the worksheet; I only insert it when its `Parent` is null, so an existing one stays where it is. `MergeCells` has the same reuse bug: it always calls `InsertAfter` on SheetData, even for an element already in the tree. Guarding on `mergeCells.Parent == null` fixes that. The existing behaviour of never attaching a new element when there is no SheetData remains.

For dates, the current code counts days from 1900-01-01 minus one, which does not match the OLE Automation serial that the reader converts with `DateTime.FromOADate`. So dates don't round-trip. The simplest correct choice is `ToOADate()`. Because that is a double, I format it with `CultureInfo.InvariantCulture` so a comma-decimal culture can't produce an unparsable value. This is why the new `System.Globalization` using is needed.

Tests should write two sources through `ExcelHelper.WriterExcel` and run `OpenXmlValidator` on the result, expecting no errors. They should check that the shared-string part exists, grid lines are off, the explicit column width of 30 lands on the second column, and the merge reference is "A1:B1". Reading the file back should give tables named "Funds" and "Sheet2", showing the rename and the default name. A reader test with the serial 45292 should come back as 2024-01-01, which pins the date convention on the read side.